Several private helpers in the DrawingProfileWriter and ModelSketchLifecycleWriter362 partial classes carry numeric suffixes such as 366 and 446. The suffixes say nothing about what the helpers do and make the code harder to read and search. The helpers should have plain descriptive names, with no change in behaviour.

Right now RequireRetainedSweepEdit366 rejects a source edit that falls outside the retained-sweep scope, for example one that is not the actual captured Circle driver. VerifyRetainedSweeps366 checks that the body and sketch identity of a retained sweep is the same before and after the edit. Their callers are spread across several partial files: the edit-preparation path, the commit path and the consumer-revision loop, while the consumer-building code calls CaptureRetainedSweeps366. That capture method in turn calls Without366, SourceDesign366 and ProfileDesign366. The sketch writer uses ReadSections446 and FeatureProfiles446 in the same way. The numeric suffixes carry no meaning, so the names should describe only what each helper does.

This is a pure rename, so every declaration and call site has to change together or the build breaks. Before I rename, I need to check that no helper in these partial classes already uses the target name. Without, SourceDesign, ReadSections and FeatureProfiles are generic enough that a clash or an overload mix-up is possible. I also leave the type names that carry suffixes, such as DrawingRetainedShape366 and ModelSketchLifecycleReader362, exactly as they are. A clean build plus the existing retained-sweep and loft tests is enough to show that behaviour has not changed.